The FPGA control code in this form writes its command bytes as bare numbers: 14 for the parameter set, 15 for the frame definition, then 17, 18 and 19 for coldstart, join and halt. The same codes already exist as named constants in EnteringForm, so the two places can drift apart without anyone noticing. The frame-building code is also hard to follow because of vague local names such as temp, temp2, temp3, tempo, datahexa, and a SELECT string called myInsertQuery. I want the command codes to come from one source and the locals to say what they hold, with no change to what goes over the wire.

Right now the handlers in this form put literal values into buff[0]: 14 when the FlexRay parameter set is sent, 15 for each TX frame definition, 17 for coldstart, 18 for join and 19 for halt. EnteringForm already declares FPGA_FR_CONFIG = 14, FPGA_TX_FRAME_DATA_DEFINITION = 15, FPGA_COLDSTART = 17, FPGA_JOIN = 18 and FPGA_HALT = 19. Those constants are private, which is probably why this form repeats the numbers. The fix for the duplication is to make those five constants internal and read them here as EnteringForm.FPGA_*. The bytes sent stay the same, and the protocol is defined in one place.

I prefer this to a second set of constants in this form, because that would only move the duplication. A shared enum or a static protocol class would be cleaner in the long run, but it would touch every command in EnteringForm, including the MCU ones and the task commands. Widening only the five constants this form uses keeps the change small. FPGA_TX_FRAME_DATA_UPDATE and the others can stay private because nothing here needs them.

The second part is naming. In the frame-definition code, temp holds the payload length parsed from column 8, and it later sizes the buffer as payloadLength + 14, + 10 or + 6. temp2 is the channel mask, but temp3 is used twice: first for the sync/startup flags shifted to bit 24, then again as the trigger code shifted to bit 28. A single name like code covers both uses without splitting the variable, which keeps the logic exactly as it is. I'll rename temp to payloadLength, temp2 to channelMask, temp3 to code, datahex and datahexa to payloadHex and payloadBytes, and every myInsertQuery to selectQuery, since all of those strings are SELECTs. The extra copies `uint temp = value` and `uint tempo = value` before HostToNetworkOrder add nothing, so I'll cast value directly. The existing comments mention temp by name, so they need updating too, otherwise they'd point at a variable that no longer exists. The trailing note on the TryParse line that calls the length "2 byte words" conflicts with the byte-count comments further down, so I'll drop it rather than carry the confusion forward.

None of this changes the edge cases, and I'm not trying to fix them here. Convert.ToByte(index) still throws above 255. The payload length is still OR-ed in at bit 16 with no masking. The buffer size still assumes the hex in column 9 is exactly payloadLength bytes. The "Immediately" case still leaves trigger code 0. These stay as they are, and the rename is not the place to fix them.

The other file needs the five declarations changed from private to internal. The rest of EnteringForm probably keeps using the constants unqualified, but I should build to confirm nothing else in the project depends on them being private or defines its own names that would clash.

A test should pin down the exact bytes. For a given set of grid row and trigger values, the frame-definition buffer should be byte-for-byte what it was before. The header should be 15 followed by the index. Word 0 should be big-endian, for example 0x1B040005 for identifier 5, length 4, channel A, "Startup & Sync" and "Every Cycle". The buffer lengths should be unchanged for each trigger type. It should also check that the config, coldstart, join and halt commands still send 14, 17, 18 and 19 as the first byte.